Several transitions never finish, so code waiting on them hangs. A transition started under a mutex name that is already in use, a transition stopped with stopAnimation (especially a colour change spread over several sprite renderers), a rotation to a negative angle, and a counter on a text that starts empty can all fail to report completion. A stopped colour change may also keep altering some renderers. Smaller stat and save bugs exist too. A stat stepping past a terminal value that is also a limit should report it. An inverted stat made without a value should start where a reset puts it. A saved string-to-long dictionary should load back. Every transition should end reliably.

Today doAnimations resets the running count for the first datum's mutex name to zero, for every transition type, each time it is called. The count is kept per type and mutex name in mutexDictionary. So a second transition started under a shared mutex while the first is still running wipes out the first's count. Whatever waits for that count to drain probably never sees it settle correctly, and one of the two callers may hang or return early. Only initialising the entry when it is absent, with TryAdd, keeps the running count intact and still sets up new names.

Stopping has two gaps. transitionDictionary holds a single IEnumerator per type and object id. A colour transition on a parent with two SpriteRenderer children runs one coroutine per renderer, so only one of them can be recorded and stopAnimation stops just that one. The other keeps lerping the colour. I'll store a list of coroutines per id and have stopping walk the whole list. The colour coroutine raises the mutex with changeMutex(+1, ...) on entry and lowers it only after its loop. A coroutine stopped mid-loop never lowers it, so the waiting doAnimations probably never ends. I'll wrap the body in try and put the decrement in finally, because finally still runs when a stopped iterator is disposed. The same wrapping has to be checked on the scale, position, rotation and counter coroutines, since the stopped scale transition in the test needs it too.

The rotation and counter cases still need a look. My guess is that the rotation loop compares against a target that Unity reports back as a positive angle, so -30 is never reached. The counter probably fails to parse an empty text as its start value. Both should end at their targets instead of looping forever.

On the stats side, a decrement that overshoots a terminal value equal to the minimum probably gets clamped first. The state check then misses the terminal value and reports a plain decrease. I'd report TerminalValue whenever the clamped result equals it. An inverted stat built with no value should take the same starting value that resetStat gives, which for an inverted stat is the maximum. For saved data, a Dictionary<string, long> is probably not recognised by loadDictionaryData when it is stored directly rather than as a Dictionary<string, object>. It should come back with its values.

The test needs a real runner, so it builds a TransitionHelper and a NewBehaviourScript, and starts each transition through a wrapper coroutine that records a name when doAnimations returns. It starts two transitions under "shared", the second five frames after the first. It starts a scale and a two-renderer colour change and stops both after five frames. It also starts a -30 rotation and a counter to 50 on an empty Text. After the stops it snapshots the renderer colours, runs 300 frames, and checks that the colours have not moved. It also checks that all six names were recorded, sorted so completion order doesn't matter.

The stat tests cover the overshoot: stepping down from 1 with a step of 2 reports TerminalValue and leaves the value at 0. An inverted stat with no value, limits 0 and 10, should read 10. A saved string-to-long dictionary should read back 5L under its key.